The layout writer, its reader, and the optimizer setup all work, but they are hard to follow and easy to break. Where the code reads a control's size, the variable named cx holds the height and cy holds the width. The output comes out right only because the attribute strings are built in the opposite order. The option checks also test raw bits 1 and 2 of the flags instead of the named options for "start from source" and "allow smaller". I want the code to read plainly, with cx meaning width and cy meaning height, and named options used, while the XML stays exactly as it is.

Right now the writer reads CTL_OPTIMAL_CY into cx and CTL_OPTIMAL_CX into cy, and does the same with CTL_CY and CTL_CX for the layout size. It then writes "size" as cy,cx and "optimalsize" as cyOpt,cxOpt. The two swaps cancel out, so the output is "width,height". The reader elsewhere mirrors this. It puts index 1 of the split size into cx and calls SetProperty(CTL_CY, cx), again a double swap. The comments exist only to explain the swap. Anyone who "fixes" one half without the other silently transposes every control. The target-section choice tests ((int)m_Options.Flags & 1), and the optimizer setup tests & 2 for AllowSmaller. Both are magic numbers standing in for OLF_STARTFROMSOURCE and OLF_ALLOWSMALLER.

I could just reword the comments, but the trap would still be there. Instead I bind CTL_CX to cx and CTL_CY to cy in every spot, and write cx first in both size and optimalsize. The writer and reader need not change together, since each one keeps the XML the same on its own. I also need to check how cxOpt and cyOpt are derived from cx and cy in the lines between. If they are copied directly, renaming the sources keeps them meaning width and height. Otherwise the new optimalsize order could come out transposed, so that needs a look. For the flags I compare against the enum members instead of casting to int. This only keeps behaviour if OLF_STARTFROMSOURCE is 1 and OLF_ALLOWSMALLER is 2, which I should confirm in the enum definition.

The one thing that must not change is the emitted XML. A test should take a token with distinct width and height, for example 100 by 20, and assert that size and optimalsize come out as "100,20". It should then parse that back and check that CTL_CX is 100 and CTL_CY is 20. It should also cover the start-from-source flag both on and off, and AllowSmaller with and without the option.